On touch screens a selected unit cannot be deselected by tapping it again. Touching the selected unit starts a path drag, and the tap-deselect logic is skipped because of that drag. Tapping the selected unit and releasing on its own tile should deselect it, as it does with a mouse click.

The press handler deselects the selected unit only when `selectedUnit != null && !StartedShowingPath`. With touch, pressing the selected unit always starts a path drag, so `StartedShowingPath` is true and that branch is never taken. The release handler then sees `tappedUnit == selectedUnit` and falls through to `SelectUnit(selectedUnit, tappedUnit)`, which probably just keeps it selected. Removing the `!StartedShowingPath` guard on press would break dragging, because the unit would be deselected before the drag could start.

So I'll handle it on release. In the release handler, before the fallback, I'll add a branch for `tappedUnit == selectedUnit && StartedShowingPath` that calls `selectedUnit.UnSelect()`. I'll also update the press-side comment to say the release does the deselecting. I still need to check whether `UnSelect` clears the path preview, or whether `ClearPathToTile` must run too, as it does on the press path. A test should check that a tap that starts and ends on the selected unit deselects it. It should also check that a real drag to another tile still moves or previews the path, and that the mouse-click deselect still works.